Two chart settings are ignored. Setting the Y axis label property on the chart does not reach the Y axis, and setting the X axis title font size does not change how the X axis title is drawn. Both settings should apply to the axes like the neighbouring label and title settings already do.

When the chart sets up a Y axis it copies the title (only onto the axis returned by GetYAxis), then LabelFormat and LabelFormatSpecifiers. It never copies YAxisLabel, so the user's label setting is dropped. I'll assign yAxis.Label from YAxisLabel right before LabelFormat. I'll make it unconditional, like the format properties, and not limit it to the primary axis the way the title is. On the X side, the title opacity and the other title properties are pushed through ApplyTitleSetting callbacks on TitleSettings, but XAxisTitleFontSize is not.

I'll add another ApplyTitleSetting callback next to the opacity one. It sets settings.FontSize only when XAxisTitleFontSize is greater than 0, so an unset or zero value leaves the default font size alone and doesn't force a zero size. I should check whether the Y axis title font size has the same gap. Tests should confirm that YAxisLabel reaches yAxis.Label. They should also confirm that a positive XAxisTitleFontSize changes the title's FontSize, while zero leaves it unchanged.